Code outside the Prefabs class cannot reach several prefab GameObjects that Build prepares: the effect and projectile prefabs (indicator, splat, arrow, boulder, tarPuddle and others) and the AI-only unit prefabs (grunt, brute, drummer, and so on). Other scripts need them directly, without duplicating the loading logic.

Prefabs already exposes floatingText, paintMark, levelNameHolder, item and the palette array as public statics. The rest sit in two private static field declarations: the effect and projectile list starting with indicator, and the AI-only unit list with grunt, tarGrunt, brute, volley, drummer and standard. Because they are private, anything outside the class has to go through whatever helpers Prefabs itself provides, or load the assets a second time. I make both declarations public so they match the existing public fields.

I could add a getter for each prefab, but that is a lot of boilerplate for plain references, and the class already uses public static fields for the same purpose. Nothing is assigned or reordered, so behaviour inside the class stays the same. One caveat is that callers could read these fields before Build has run and get null. Callers probably need a look to make sure Build runs first. This is a visibility change only, so there is nothing new to test beyond whether the callers compile.